When audio output fails to start, for example because the audio device cannot be opened, the app should show its "Unable to start audio output" warning and turn audio off cleanly. Today it can throw a second exception inside the error handler instead.

The catch block around starting audio output already warns the user through Program.ModelessWarnings. It then calls waveOut.Dispose(), sets waveOut to null, clears restartAudioMonitorFlag and raises OnAudioChanged(AudioEnabledState.Off). The existing comment says waveOut can still be null there if the WaveOut constructor threw. In that case Dispose throws a NullReferenceException from inside the handler. The flag reset and the Off notification never run, so the audio state is left inconsistent. A null-conditional call, waveOut?.Dispose(), fixes it in one place and makes the comment unnecessary. I prefer it to adding a separate null check or moving the construction, because the rest of the cleanup stays the same.

While editing I also drop two using directives that look unused: the static import of BasicExtensions and WaveLib. Both need a compile check across the file to confirm nothing still depends on them. A test should make the WaveOut constructor throw and check two things: the warning appears, and the Off state is raised with the restart flag cleared.